The weekly calendar view works out the position and length of each timed event with bare numbers: 4 slots per hour and 96 slots per day. The layout code already has named steps-per-hour and total-step values for the same grid, so if the slot size ever changes the two will drift apart. Also, the local variable that holds an event's length in slots is called columnSize, which suggests a width. The event-placement code should use the shared grid values and clear names, and behaviour must stay exactly the same. The all-day filter is also wordier than it needs to be.

Right now, when the calendar builds each TimeViewData for a timed date, it finds startSlot as hour times 4 plus minutes divided by 15. For an event with an end time, it adds whole days between the end and start dates times 96, plus the end's hour times 4 and quarter, then takes away startSlot. With no end, it uses one hour past the start, and there is a fallback of 4. The layout side already divides GetStepsDuration() and GetStartStep() by CalendarManager.StepsForOneHour when it turns steps into pixels. So the magic 4 and 96 here are the same grid under other names, and nothing ties them together.

My plan is to replace 4 with CalendarManager.StepsForOneHour and 96 with CalendarManager.TotalSteps, and to rename columnSize to slotCount. The value is a number of 15-minute slots, not a column width, and the comments already talk about slot counts. I'm keeping the minute divisor of 15 as it is. It only stays in step with StepsForOneHour while that is 4, but giving it a constant would mean adding a new one. I'd rather not do that in a cleanup that shouldn't change behaviour. For the result to stay the same, StepsForOneHour must be 4 and TotalSteps must be 96, and I'll check that against CalendarManager before I start. I'm also changing the all-day filters from x.AllDay == true to x.AllDay, both in the LocalEvents setter and in setup. That only compiles and stays equivalent if AllDay is a plain bool rather than bool?, so I need to confirm its type.

The edge cases stay as they are. An end on the same quarter as the start still gives zero slots. An end at the next midnight still counts as step 96 through the days term. The else branch after StartDateTime.Hour < 24 still can't be reached, and I'm leaving it in place; it just uses the constant now. Over in the layout helper, the placement loop's vw variable is being renamed to view at the same time, which is the same kind of readability tidy-up.

For tests, I'd pin down the numbers from the comments: a start of 09:40 gives startSlot 38. 09:40 to 11:15 gives 7 slots. No end time gives 4 slots. An end at the following midnight lands on step 96. Two same-quarter times give 0. I'd also check that only events with AllDay set go to CalendarHeaderView.SetEvents.